Two equipment screens have no test coverage. The first is the top bar that opens when the main menu's equipment tab is touched. The second is the role detail page that the egg machine opens for a role won there. Nothing checks that the top bar lists its buttons in the expected order or that it runs without exceptions while open. Nothing checks that the role page's voice button brings up the voice selection. Regressions on either screen would go unnoticed, so both flows need tests that pin them down.

The equipment tests cover flows like power-up, where the chosen materials are sent and the server reply updates the box. They do not cover the screens a player reaches first. One is the top button bar instantiated from the MenusV2/Equipment/EquipmentTopBtnManager asset. The other is the role detail page from RoleDetailPageManager. I want tests that load these assets the way the game does and check what the player sees.

For the top bar, I instantiate the asset, name the instance "EquipmentTopBtnManager" the way the menu would, and let a few frames run. Then I read the children under the object tagged EquipmentTopButtonScroller, in order, and expect exactly EditTeam, Power-Up, Evo, Sell, Box, ExpandPack and Store. "Runs while open" means more than building correctly. So I register a log callback that collects messages of type LogType.Exception and assert the list is empty after the frames. Comparing the full ordered list catches a missing, extra or reordered button.

For the role page, I instantiate the asset and find the MonoRoleDetailPageManager through its tag. I call Init(2, FROM_MACHINE_LOW_LEVEL), because the egg machine opens the page for a role with meta id 4002. After one frame I call CVCallBack and assert that a "CVSelection" object exists. Both tests start the fake server through EquipmentSupport.Start so the equipment data is in place. Whether id 2 really resolves to meta 4002 in the fake data still needs a look.